Every command class reaches its data block through an inherited member called ConfigStore2. The name says nothing about what it holds, which is the command's typed overlay section, and the trailing "2" suggests a sibling store that does not exist. That makes the parsing, comparison and get/set code in IgnitionService and the other commands hard to read and review. I want this member to have a clear, descriptive name, used the same way in every command subclass, with no change in how any command parses, compares or writes its bytes.

Right now each CommandBase subclass pins ConfigStore2's buffers with fixed statements. IgnitionService pins ConfigStore2.Wide to compare 16 bytes in its equality check and to fill it in ParseResponse. It pins Medium for the timing shifts in GetShift, SetShift and WriteAll, and Narrow for the enrichment bytes. TimeSyncCommand, TestService, LogReader, ValueTable and DiagnosticCommand follow the same pattern with their own overlay fields. The code is fine; only the name is the problem. It describes neither the concept nor the generic overlay type it holds.

I'm renaming the member on CommandBase to Section and updating every use. I considered adding a Section property that forwards to ConfigStore2 so I could migrate gradually, but that would probably break the code. Taking the address of a fixed-size buffer like Wide or Bytes512 inside a fixed statement needs a moveable variable, so the member is probably a field. A property would hand back a copy, and the fixed statements would no longer compile. So I'm doing a plain rename of the field, applied everywhere at once. I still need to check the CommandBase declaration to confirm it really is a field.

The rename also reaches places that use another instance's member, such as other.Section.Wide in IgnitionService.Equals and the a/b pairs in TestService and LogReader. Those must change together with the rest. While I'm in DiagnosticCommand, its ParseResponse comment names a block "aaqs" that matches no member. I'll point it at BlockBytes so the comment agrees with the code. More subclasses probably use the old name, so I'll search the whole solution, including any serialization or reflection that might look the member up by its string name.

There is no behaviour to change, so tests should pin the current results. In IgnitionService, equality should still look at the 16 Wide bytes. ParseResponse should fill Wide in the same order. A SetShift followed by GetShift should give the same value as before, given the 0.25 scaling and the byte cast that keeps the low 8 bits. Enrichment get/set should round-trip, and out-of-range points should still throw. Similar checks on the other commands' parse and equality paths would catch a rename that landed on the wrong buffer.